The function that filters document nodes by enum value converts each node's value to int before checking it against the requested set. When a value does not map cleanly to int, nodes are included or excluded wrongly. Matching should use the actual values.

Right now the selector calls GetEnumValue on each IDDMDocumentNavigator, drops nodes whose value is null, and then checks the value against enumsToSelect. The incl flag decides whether a match keeps the node or drops it. The check casts a.e.Value to int, so enumsToSelect is an int collection. That narrowing is probably the fault. If the value type returned by GetEnumValue is wider than int, or is not int at all, the cast can make two different values look the same, or make an expected match fail.

I would rather make enumsToSelect hold the same type that GetEnumValue returns and compare directly. Keeping the cast and widening the set alone would not help, because the cast still narrows. That means the code that builds enumsToSelect from the function arguments has to produce that type, and that code still needs a look. Nodes with no enum value should still be skipped in both include and exclude mode. A test should cover values that do not fit in int, and check both settings of incl.